In the boss fight test, the hero is sometimes killed by the floor's monsters or the Satan before the fight reaches the outcome the test wants to check, so the test is flaky. The hero should survive long enough for the Satan fight to be played out reliably.

The loop in BossFightTests waits for "the Satan or the hero beaten", with a 20000 limit. When a condition holds it records the Satan's life, on the Satan's turn it records its battle sequence states, and it notes attackX the first time sequence state 2 is recorded. When HerosTurnWaits() is true, it drags the hero along HerosLine(); otherwise it advances one frame. The hero's life is never refilled, so the damage from the floor's monsters and the Satan adds up. The fight can then end with the hero dead before the Satan's sequence and life changes have been seen.

The simplest fix is to call hero.RecoverMaxLife() right before each drag, on every hero turn, like drinking a herb. I prefer this to raising the hero's stats or clearing the monsters, because the Satan's own behaviour stays the same. The exit condition probably still ends the test when the Satan is beaten. The test should confirm that the Satan's life drops and that sequence state 2 is reached.